When the bus drives off a stop, it still has its handbrake applied, so it stays held even though the stop is over. Also, any unrelated object entering a stop zone brakes the player's bus. Leaving a stop should fully release the brakes, and only the bus itself should trigger braking.

In OnLoadOffLoad, the trailing else of the trigger-entry logic runs for any collider that fails the earlier check. It sets handbrakeInput to 1 and Brake to true on RCCCarControllerV2.Instance, so a stray object wandering into the zone can stop the bus. On exit, when the collider has an RCCCarControllerV2, the code sets Brake false and BusIsOnStop false, but it sets handbrakeInput to 1 instead of 0. So the handbrake is engaged right when the stop is meant to release it. That is most likely a copy slip from the braking branch.

The fix is to turn that else into a check for col.GetComponent<RCCCarControllerV2>(), matching the guard already used on exit. I will also reset handbrakeInput to 0 on exit. I still need to confirm that the earlier branch that sets EnableBrake is unaffected by the narrower else. A test should send OnTriggerExit with the car and assert that BusIsOnStop, Brake and a non-zero handbrakeInput are all cleared together.